The DomainElementType enum carries many second names for the same values: Conduit, Manhole, Outfall, WetWell, Pump and others sit beside the ElementManager members they equal. Two names for one value makes code hard to search, makes switches and lookups look like they cover different cases when they do not, and makes the printed name of a value unpredictable. We want each element type to have exactly one name. Every caller, including the test fixtures that build fake networks and schemas, should refer to element types by that single name, and behaviour must not change.

This test helper does two jobs. AddConduit adds a conduit row through DataSet.DomainElementManager, marks it active, sets its start and stop node IDs and sets Physical_IsDivertedLink to false. The schema builder fills a table of element types, each with a display name, a shape type and a parent, and then registers Physical_IsDivertedLink as a supported field on the conduit type. Everywhere it names a concrete type it uses the short alias: DomainElementType.Conduit, Manhole, Outfall, WetWell and Pump. The base types already use BaseNodeElementManager, BaseDirectedNodeElementManager and BaseLinkElementManager.

The short names exist only as aliases in the enum. For example, Conduit equals ConduitElementManager and Manhole equals ManholeElementManager. The enum is being reduced so that each value has one name. The aliases are going, along with the matching shape-type aliases and the DropTap name. Once they are gone, every reference to them fails to compile, and this file has several such references.

The simplest fix is to write the ElementManager name wherever an alias appears. I could keep local constants or a small alias class in the tests. That would bring back the duplicate naming we are removing, only in a different place. The values are the same integers, so swapping the names changes nothing at run time. The cast in DomainElementManager((int)...) and in FindByDomainElementTypeID((int)...) yields the same ID as before. So AddConduit still writes to the same manager, and the supported-field row still attaches to the same type row.

Some things must stay as they are. The string literals "Manhole", "Outfall", "WetWell", "Pump" and "Conduit" in the type table are display names stored in the metadata cache, not enum references, so I leave them alone. The shape types in that table (Point, DirectedNode, Polyline) are canonical members and are not among the shape aliases being removed. The parent column mixes enum members with the literal 0. That is unaffected, because I only rename the first column of the concrete rows. I should also check whether anything in the tests formats these values with ToString or matches on enum names. With the aliases gone, the printed name of a value will be the single remaining name. That is probably harmless here, but it is worth a quick search.

Other code needs the same treatment. The sibling network builder test fixture uses Outfall, Conduit, Pond, PondOutletStructure and TapNode in the same way. The standard type-name function switches on the alias names and needs its cases moved to the ElementManager members. Any production code that used Element_HMIActiveTopology names, the shape aliases such as Node, Line, Link and Junction, or DropTap must move to the canonical names too. I will let the compiler list every remaining use rather than rely on a text search.

No new test is strictly needed, because the behaviour does not change. The existing parser-builder tests should pass untouched. They should confirm that a conduit made by AddConduit is found under the conduit manager's type ID, that it links the given start and stop nodes, and that Physical_IsDivertedLink resolves as a supported field of that same type ID. If anything is worth pinning down, it is that the schema's type rows keep the same IDs and parents as before.